Several test classes each repeat the same small shortcuts: the current player's data, the active scene's name, and picking a child object out of a pad by path. Each file defines some of them itself, and the rest is written out longhand as `transform.Find(...).gameObject`. This makes the tests noisy and the helpers drift between files; MenuTests even has its own `Button` variant. The wanted outcome is one shared set of shortcuts for every test class, with the tests reading shorter and the same everywhere.

Right now RecordsTests, ShopTests, ShareTests, TrainingTests and MenuTests each declare a private static `Player => PlayerData.GetInstance()`. TrainingTests and MenuTests also declare a private static `Scene`, and MenuTests has `Button(PadBase, string)` that does `pad.transform.Find(path).gameObject`. Other places, like the base class's `WaitForTitle` and `StartRun`, spell out `SceneManager.GetActiveScene().name` in full. The cause is simply that nothing shared exists in `GameTest`, so each class grows its own copy.

I'll put protected static `Player`, `Scene` and `Find(Component, string)` on `GameTest` and delete the per-class copies, since a class-level copy would hide the base member. I'm typing `Find` on `Component` rather than `PadBase`, as `Button` did, because callers pass more than pads: `Packageshop` items, `results.share_button`, the training HUD. Then every `x.transform.Find("...").gameObject` in these files becomes `Find(x, "...")`. In RecordsTests that covers the pet pad's close button and the adventure-records pad's distance and cancel buttons. ShareTests' run setup duplicates `StartRun`, so it can just call that. One wrinkle: `StartRun` waits on `packageIndex == 0` rather than the log line, which should be equivalent but is worth a look. Behaviour otherwise stays identical, so the existing tests are the check; they must still compile and pass unchanged in their assertions. Other test files probably need the same sweep.